The master forms for account groups, ledgers, areas and manufacturers do not work properly against the database today. Their duplicate-name check, save, edit and load steps rely on parameterized queries whose placeholders do not line up with the parameters the shared query helpers bind. Creating a group, renaming it so that the change reaches its ledgers, or opening an existing record for editing should all work again. Duplicate names should still be rejected, and each value must land in the column it was meant for.

In frmAccountGroup, every database call passes its values positionally to obj.ExcuteSelectQuery or obj.ExecuteQuery, with placeholders written as @0, @1, @2 in the SQL text. Five calls work this way. The first is the duplicate check, which looks for the same AccountGroup under a different AccountGroupID. Next are the UPDATE of tblAccountGroup and the follow-up UPDATE that copies the new name into tblLedger. Last come the INSERT, which uses an ID of at least 101 taken from GetMaxID, and the SELECT that fills txtAccountGroup and cboBaseGroup in edit mode. frmLedger, frmArea and frmManufacturer follow the same pattern.

The trouble is probably the placeholder names themselves. The helpers most likely build their parameters by index under a name that does not match a bare digit. In any case, a name that starts with a digit after the @ is not something the provider reliably accepts. When the names don't match, the queries fail or bind nothing. In this form, the edit path stops at the first UPDATE because of the "= 0 Then Exit Sub" guard, so the ledger rename never happens either.

I could change the helpers to accept @0, but that would keep a placeholder form that is questionable in SQL. I would rather give every call site a name that begins with a letter, written as @p followed by the index. The rule is then the same everywhere, and the helper signatures stay as they are. The argument order at each call must not change, because binding is positional. If a helper turns out to match names by text substitution, @p1 against @p10 would matter. The highest index in the ledger UPDATE and INSERT is @p7. The ledger's tblAccounts insert string goes up to @8, so it needs a look too. Literal values such as 'True' and 'OpeningBalance' stay as they are.

Beyond these four forms, I need to search the project for any other "@0" in a query passed to these helpers. Any query I miss will fail in the same way. A test should cover several cases in this form. A new group must get an ID of at least 101. Entering a duplicate name must be refused with the "Account Group already Exist" message. Renaming a group must update both tblAccountGroup and the AccountGroup column of its ledgers in tblLedger. Opening a group in edit mode must fill in the name and the base group. The same save, edit and load round trips should be checked for ledgers, areas and manufacturers.